Scroll requests coming from the web page in the Android news app are parsed using the device's current culture. On phones set to locales like German, which use a comma as the decimal separator, "12.7" fails to parse or is misread, so the page jumps to the wrong place or to 0. Coordinates should parse the same way whatever the device locale is.

The scroll-to handler turns the x and y values from JavaScript into strings and runs float.TryParse on each. It uses the overload without a format provider, so the current thread culture decides what the decimal separator is. JavaScript always sends a dot. Under a comma-decimal culture the dot is probably taken as a group separator or rejected. Either way targetX and targetY come out wrong or 0, and HandleScrollTo gets a bad position. The existing comment says unparsable text becomes 0 and "12.7" truncates to 12. That only holds when parsing is culture-independent.

I'll pass CultureInfo.InvariantCulture, along with NumberStyles.Float | NumberStyles.AllowThousands, which is the style the short overload uses by default. That way only the culture changes. Swapping the thread culture or doing string replacements would be more fragile. A test should run under a culture such as de-DE and confirm that "12.7" yields 12 and garbage yields 0.